The speaker allocation extractor picks the wrong starting byte. Any byte with bits 7, 1 and 0 set (0x87, 0xA3 or 0xFF, for example) is taken as the header. That yields garbage speaker data when such a byte comes before the real 0x83 header. Only a true 0x83 header should match.

Today `Extract` scans `speakerBlock` and stops at the first index where `ValidateStartIndex` passes. That check masks the byte with 0x83 and compares the result to 0x83. So it only asks that bits 7, 1 and 0 are set. It ignores the other bits, which belong to the tag and length fields. Audio descriptors, vendor bytes or other block headers such as 0x87 or 0xE3 can satisfy the mask. The scan then returns a header byte plus three bytes from the wrong place. The fix is an exact equality test against 0x83. I'm keeping the scan itself rather than tightening the mask, because the header for this block is a single fixed value. I'll also update the comment in `Extract` to say it looks for the 0x83 header.

An empty array already skips the loop, so that case is unchanged. The audio-block reader in the other file probably needs a zero-length guard before it reads index 0, so I'll add that alongside. Tests should put a decoy such as 0x87 or 0xFF ahead of a real 0x83 and assert that extraction starts at the 0x83. They should also check that an exact 0x83 at index 0 is still found.